The private field that holds the "Click" button-sound object is misspelled as `ausioSource` in the city mode controller. The same misspelling appears in the mode selection, menu and city level selection scripts. The misspelling makes the code harder to search and read, because anyone looking for the audio source reference types "audio" and misses it. The field should carry the correctly spelled name everywhere it appears, including in comments that mention it. Button behaviour must not change: every pause, restart, resume, next, home, more and camera handler should still play the click sound exactly as it does now.

In CityModeController, a private GameObject field named `ausioSource` is assigned every frame in Update from `GameObject.Find("Click")`. Each button handler (pause, restart, resume, next, home, more, cameras) then calls `GetComponent<AudioSource>().PlayOneShot(click)` on it. The name is a plain typo for "audioSource". Nothing about the logic is wrong. The problem is readability and searchability, and the same misspelled field exists in ModeSelection, Menu and CityLevels.

Because the field is private and not serialized, renaming it carries no Unity serialization risk. There is no public or inspector-facing name to keep stable, and no scene or prefab data points at it. That makes a straight rename the right tool rather than anything more elaborate. I could also use this moment to cache the AudioSource component instead of the GameObject, or to stop calling `GameObject.Find` every frame. The existing comment already flags that the per-frame lookup breaks every button sound if no "Click" object exists. Those are behaviour changes with their own null-handling questions, though, so I keep this strictly to the name and leave that comment intact.

The rename must be consistent within each class: the declaration, the assignment in Update, and every handler. A missed use simply fails to compile, which makes partial edits easy to catch. I also rename it in ModeSelection, where the lookup happens once in Start, and in Menu and CityLevels, where it happens in Update. In CityLevels a comment names the field explicitly, and I update that text too so it does not go stale. The new name, `audioSource`, does not clash with anything in these classes. It differs from the `AudioSource` component type only by case, which C# treats as distinct. I should still grep the project for any other remaining `ausioSource`, for example in Jungle or Desert equivalents, since those probably follow the same pattern.

There is no behavioural change to test beyond compilation. A sensible check is that the project builds, and that pressing each button in the city mode pause, complete and fail panels, and in the menus, still plays the click. A quick search confirming zero remaining occurrences of the old spelling pins down that the rename is complete.